NPCs created through CreateNpc with a list of elite types do not come out as elites. The elite types seem to go into the wrong slot of the spawn call and are lost. Spawned NPCs should carry the elite types they are given, so that elite encounters work as designed.

Today CreateNpc forwards to levelManager.arnm().ahex with null in the fifth argument, dropList in the sixth and eliteTypeList in the seventh. The call sites that ask for elites get plain NPCs, which suggests the elite list belongs in the fifth slot, with dropList staying in the sixth. I mean to move eliteTypeList to the fifth position and pass null in the seventh. The ahex signature still needs a look to confirm the order, since the parameter names are unclear.

The equipment lists (equipmentTypeList, equipmentIDList, equipmentLevelList) and uniqueID are accepted but not forwarded now, and they stay unforwarded. Mapping them onto the remaining null slots would be guesswork. skipBorn and the trailing 0 stay as they are. A test should spawn with a non-empty eliteTypeList and a dropList, then check that the NPC has those elite traits and those drops, and that the returned runtime id still goes into _spawnedNpcIds.